Symbol lookups on debug methods wrap the dispatcher's result in explicit casts to DebugMethod and uint that no longer add anything. These casts clutter the code and hide type mismatches. Remove them as part of a wider redundant-cast cleanup, without changing behaviour.

Today both dispatcher calls in this file cast the result of module.Debugger.safeDispatcher.Invoke: one to DebugMethod, one to uint in FindClosestSPLine. The cast only makes sense if Invoke hands back something wider than the delegate's own result. The related edits in other files drop the same kind of cast on Invoke for GeneralName and DebugVariableValue. That suggests Invoke now returns the delegate's result type, which I need to confirm before dropping the casts here. If it does, the casts are noise, and the uint one is no longer an unbox. If Invoke still returned object, removing the casts would not compile. So whether the build succeeds is the real check.

One thing needs a look. The anonymous delegate for the DebugMethod lookup must infer DebugMethod as its return type. Branches that return null need at least one branch that returns a typed value, or an explicit type argument. Behaviour should not change. The disposed checks still throw ObjectDisposedException, and the comment on FindClosestSPLine still says it returns UInt32.MaxValue when no line is found. A test should pin down that result and the DebugMethod result against a module with symbols.